The vendor logo and device symbol images in the IODD device view, and the catalog icon in the main form, should show the real images when the files exist under Devices/IO-Link. Today the paths are built with backslash separators, so on platforms that do not treat a backslash as a directory separator the placeholder appears instead. The lookups should work wherever the application runs.

In ucDT_IODTgen the code joins Application.StartupPath, "\Devices\IO-Link\" and the logo or symbol name from CatalogInfo. It then checks that the name is not empty and that Dir finds the file. If both hold, it sets ImageLocation and calls Load. If not, it shows My.Resources.NoBitmap. Where the runtime does not read a backslash as a separator, the path is probably seen as one odd file name. Dir then fails and the placeholder shows even when the image is there. Forward slashes are accepted as separators on Windows too, so I will switch the literal to "/Devices/IO-Link/". Path.Combine would be more formal, but every call site uses the same concatenation, and a one-character change keeps this small.

The vendor-logo branch also rebuilds the full path a second time for ImageLocation. I will reuse string_start_up_path so the path that is checked is the same path that is loaded. frmMain builds the deviceIcon path the same way and needs the same fix. Other places that build paths with backslashes probably exist and still need a look. A test should point at a known logo, symbol and icon, confirm they load, and confirm that an empty or missing name still falls back to NoBitmap.